Several things in the main window misbehave. Cartwall buttons can show "playing" when nothing is playing, or "stopped" while the cart is still sounding, and a cart that fails to play takes the whole command down without a useful message. A failing encoder connection likewise fails silently and leaves things half-connected. The played-today record never resets, so yesterday's plays still count after midnight. When the user switches cart categories quickly, a slow earlier load can overwrite the category they actually picked. Each of these should end in a correct, visible state.

The cartwall command calls PlayCartInMix with no error handling and never syncs the button. The click probably flips IsPlaying already, through a two-way toggle binding. If I just assign the real state afterwards and it equals what the click set, no change is raised and the view can drift from the model. So I flip the value back first, then run PlayCartInMix inside a try/catch that logs the cart label and message as an error. After that I set IsPlaying from whether any entry in _mixChannels has the button as its third item. The final assignment then always reflects the mixer and always notifies. Whether the click really toggles the property is worth confirming in the view.

ConnectEncodersAsync runs inside an async lambda, so an exception there is probably lost. I wrap it, log it under "Encoder:", and call DisconnectEncoders so no half-opened streams are left behind. The CanExecute check on _streams.Count stays as it is.

The minute tick already works out newHour by comparing the first two characters of the old and new key. I clear _playedToday when a new hour starts and the new key begins with "00". That is the midnight rollover, which avoids keeping a separate date field. The first tick after startup never counts as a new hour, because _lastMinuteKey starts empty.

LoadCartButtonsAsync clears the buttons and only then awaits the repository, reading SelectedCartCategory more than once. Two loads in flight can each add their own buttons, and the slower one wins. I capture the category first, clear the list and return if there is none, then await the slots. If the selection changed while waiting, I drop the result. When there is a category, clearing and filling happen only after the await, in Position order.

Tests should cover these points. A cart whose playback throws ends with IsPlaying false and a log entry. A successful play notifies IsPlaying even when the value matches what the click set. A failed encoder connect leaves _streams empty. The tick from 23:59 to 00:00 empties _playedToday, but other hour changes do not. A stale category load is ignored.